Formulas go wrong in a few edge cases. An operand of a non-numeric type, such as Items.Kind, compared with 0 can come out as equal, as if it were read as zero. A number used in a logical expression like "FALSE OR 1" can be accepted instead of giving the #!LOGICAL error. When a checkbox's "other" reference is saved under its longer stored name, a later reference in the same formula can end up in the wrong place. A name containing an apostrophe must be quoted so the generated expression stays valid. Each case should behave correctly and be covered by tests.

The formula tests already cover evaluation through the Evaluate and FrontendError helpers, and generation through FormulaFactory.CreateFieldTypedFormula with a FormulaGeneratorVisitor. I suspect the evaluator coerces an operand it does not recognise as numeric into zero, so "Items.Kind = 0" comes out true. I also suspect it lets a number pass as a logical value, so "FALSE OR 1" evaluates instead of failing. The fix belongs in the evaluator and the generator. Here I want tests that name the wanted behaviour: the comparison is false, and the OR gives the #!LOGICAL error.

The generator rewrites references as it walks the formula, and I think the cause is offset bookkeeping. When "colors.other" becomes "Colors._other_data", the text grows, so any position recorded for a later reference such as "price" is stale. Replacing by position with the original offsets would then put "Price" in the wrong place or cut into the neighbouring text. A string replace of the name is no good either, because names can overlap. So the test builds a Price float member with field 12, plus a Colors dataset member whose field 14 is a checkbox with IsOtherAllowed set, and checks that the stored expression is exactly "Colors._other_data & Price". This pins down the longer rename, the correct casing and the later reference staying where it belongs.

For unknown names, an apostrophe inside the name would break the quoted argument in the parsed output. With no members at all, "first'-name + 1" should produce LF.f.ADD around LF.f._UNKNOWNVAR('first\'-name') and LF.f._BN('1'), with the inner quote escaped by a backslash. The expected string needs the C# escape to give a single backslash.

Exact string assertions are brittle, but they are the only way to catch a misplaced replacement or a missing escape. The existing generator test already asserts whole parsed expressions, so this follows the same style.